The preload warm-up routine's trace logging carries needless clutter: every message starts with an empty-string concatenation, and the catch block copies the current time into a local used only once. Tidy it as part of a wider cleanup, keeping the logged messages the same.

The preload method writes four trace messages: two around a throwaway call to System.IO.Directory.GetCurrentDirectory inside the try, one in the catch, and one after. Each starts with "" + DateTime.Now..., and the empty string adds nothing, because the timestamp call already returns a string. In the catch, nowDate is assigned from DateTime.Now and read once on the next line. I drop the leading "" everywhere and read DateTime.Now inline in the catch.

This belongs with the same tidy-up elsewhere, such as removing redundant parentheses, casts and dead locals. The formats stay as they are, including the mixed ToLongTimeString and "hh:mm:ss.fff". Unifying them would change the log output, which is not the aim. Inlining the timestamp reads the clock at the same point as before, so timing does not change. A test only needs to check that the traced text, and the swallowing of the exception, match the current behaviour.